In UI_Item_Weapon_Script's Awake, a local variable is named m_UIButtonKeys. That m_ prefix is meant for fields, so it reads like a field. It should be given a plain local name so the code's naming stays clear and consistent, with no change in behaviour.

Awake fetches the UIButtonKeys component from the same GameObject into a local called m_UIButtonKeys. It then passes it, along with the selected, locked and got panels, the weapon level, the needed player level and false, to f_Initialize on a new UI_Item_BaseWeapon_Script. The m_ prefix marks member fields elsewhere in this class (m_BaseWeapon, m_objPanelSelected, m_iWeaponLevel and so on). So the local looks like a field, and it may shadow one if the class has a field by that name. That is a trap for the next reader. I'll rename it to buttonKeys, a plain camelCase local, and use that name in the f_Initialize call.

Nothing else in the method refers to it, so only those two places change. Because it is a local, no serialized data or other scripts depend on the name. There is no logic to test. A check only needs to confirm that the weapon item still initialises with the button keys component as before. This fits with nearby cleanups of misleading names, such as swapped width/height offsets and mislabelled coin digit counts.